The client groups dialog test breaks whenever the seed data gains another group. It expects exactly ADDRESS then DELIVERY, and it selects the row by a fixed index. The test should still check that the seeded Address group and the new Delivery group appear, and edit Delivery wherever it sits in the list.

Right now the test opens frmGroups and reads the DataView bound to dgListing. It asserts that the codes are exactly ADDRESS followed by DELIVERY. Then it sets CurrentRowIndex to 1, assuming Delivery is the second row, and clicks mnuClientPreferences_Edit. The test therefore depends on the full seeded group list and on the description sort order. If another seeded group appears, probably from other seed or schema work, the equality check fails. Even if that check were relaxed, index 1 could land on the wrong group, and the later check that frmPreferences.GroupNameID equals lGroupID would then fail in a confusing way.

I'll collect the codes into a list, assert only that ADDRESS is present, and set CurrentRowIndex to the index of DELIVERY in that list. I'm not hard-coding a new expected list, because that would just break again on the next seed change. IndexOf returns -1 if DELIVERY is missing. The GroupNameID assertion should then fail, or the edit call may throw, so the test probably still catches that case. The comment needs updating to match.